The grid's item click and double-click events must keep toggling their markers ("grid-icl" and "grid-idc") when handlers are attached or detached. This has to hold now that attribute setting moves to a shared helper usable beyond this class, so clicks still reach subscribers.

Right now the add and remove accessors for the item click and double-click events call Attribute unqualified. Adding a handler sets "grid-icl" or "grid-idc" to "1". Removing one sets the attribute to null once the backing delegate (_itemClick or _itemDoubleClick) is empty, and leaves it at "1" otherwise. The attribute-setting helper is being pulled out of the class into a shared helper, probably an extension method. Inside a class, C# only resolves an extension method when the receiver is written out, so these bare calls would stop compiling.

The simplest fix that keeps behaviour identical is to qualify each call as this.Attribute with the same arguments. The null-when-empty logic on remove stays exactly as it is. Wrapping the calls in a private forwarding method would also work, but it only adds indirection. I still need to check the other files for any remaining unqualified Attribute calls. A test should pin down that attaching one handler sets the attribute to "1". It should also check that removing one of two handlers keeps it, and removing the last one clears it, for both events.